Model classes that return validation failures through the bare name `ValidationResult` are unreliable to build, because that name can bind to more than one type. Every validation failure the models report should clearly be the binding library's own validation result type.

Right now the `Validate` iterator here builds failures with a bare `new ValidationResult(...)`. One failure is for Definition and one for Name, and each applies only when the field's flag is set, the value is non-null and its length is below 1. At least one sibling model imports both System.ComponentModel.DataAnnotations and EvteTo.Binding.OpenApi.Model.Validation. Where a file does that, the bare name is probably ambiguous, or it binds to whichever alias that file happens to declare. So which type is used depends on each file's using directives. I could add a per-file alias, but one sibling already has such an alias and I'm dropping it. Aliases drift between files, so I'd rather write the full type name at every construction site. Then the result type no longer depends on the usings at all.

The flag checks, conditions, messages and member names stay exactly as they are. Only the type is qualified. Other models need the same treatment. One of them also refers to `IValidatableObject`, which probably needs a similar disambiguation, and I still need to check every file that imports both namespaces. A test should call `Validate` with an empty Definition or Name and assert that each yielded item is the library's ValidationResult with the expected member name. It should also assert that a null or unset value yields nothing.